When a round ends through the abort confirmation, the level playthrough keeps running in the background, and the same happens the other way round. Whichever finishes first should stop the other, so that no stale game logic outlives the round once we transit back to the menu.

Right now the game loop starts _AsyncPlayGame and uiFlow.AsyncConfirmAbortGame with destroyCancellationToken and awaits Awaitables.WhenAny on the pair. The comment says the round ends when either one finishes. But the loser is never cancelled, so it lives on until the object is destroyed, while _TransitFromGameToMenu runs and a new round may begin. On top of that, LevelFlow.AsyncPlayLevels builds a fresh CancellationTokenSource and ignores the caller's token, so cancelling from outside would not reach the levels anyway.

My plan is to make a per-round CancellationTokenSource linked to destroyCancellationToken, hand its token to both tasks, and cancel it right after WhenAny returns. Cancelling the whole destroy token is not an option. A `using` declaration disposes the source at the end of the iteration. The transitions keep the destroy token. In AsyncPlayLevels, the internal source has to be linked to the caller's token, and cancellation by the caller has to throw, while death still just returns.

A test should cancel the token passed to AsyncPlayLevels and expect an OperationCanceledException. Another thing to check is that the cancelled loser's exception is probably left unobserved rather than rethrown into the loop.